The single-game test comments are tagged with codes like J06, J07, J08, J09 and J31, both in the header comment and above each test. The codes are unexplained in the test file itself, so a reader has to go elsewhere to learn what they mean. If the outside numbering changes, they become stale or misleading. Each comment already says in plain words what the test covers. The comments should simply describe the behaviour, with no opaque codes, so the tests are readable on their own and their descriptions stay true even if any external numbering moves.

The header of this test class says "J06 to J09: the single game…". Each test's comment opens with a code: "J06:" for the stage map and chapter ad rewards, "J07:" and "J07 refusal:" for entering a stage, "J08:" for answering and timing out, "J09:" and "J09 retries without vitamins:" for the result and retries, and "J31:" for reporting a quiz. Everything after each code is already a full description of what the test checks. The codes add no information a reader can use from the test file alone. The J31 tag on the report test also shows the numbering jumps around, which makes it even less meaningful here.

The simplest fix is to drop the prefix and capitalise the sentence that follows. "J07 refusal:" becomes "Refusal:" and "J09 retries without vitamins:" becomes "Retries without vitamins:", so those qualifiers are kept. I considered adding a legend that explains the codes, but that creates a second place to keep in sync. The descriptions are already self-sufficient, so removal is cleaner. The header keeps its description, "The single game, from the stage map through the ten quizzes to the result, on one signed-in guest."

Nothing else in the file changes. The test names such as StageMapShowsTheStagesAndTheChapterAdRewards, EnteringWithNoVitaminsIsRefused and ReportingAQuizIsKeptAndConfirmed stay as they are, and so do their bodies. Other test files probably use the same tagging scheme, so they should get the same treatment to stay consistent. I'll search the test project for these J-number prefixes. Anything that refers to these codes from outside, like a tracking document, still needs a look.

This is comment-only, so it affects no behaviour and needs no new test. The existing tests should build and pass exactly as before. The only thing to confirm is that the wording of each description survives intact apart from the dropped code, including the multi-line comments whose continuation lines stay unchanged.